Several local variables in the person-drawing and interaction code have names that carry no meaning. There are numbered leftovers such as y2, sc2, mc2 and iso2, and there is pokerCnt, which reads as a card count. A reader has to trace each one back to its assignment before they can follow the depth, climbing-offset and hit-test logic. I want these locals renamed so each name says what the value is: the person's raised screen Y, the vehicle's current script, the chip on the deck above, a chip's isometric position, and the saved progress value. Behaviour must stay exactly the same.

The paint routine works out cx and cy from drawX_ and drawY_, then stores cy - GetHeight() in a variable called y2. That value is used three times. It becomes the base of paintInfo[PI_Y] once offsetY and h_ are applied, and it is passed to mc.GetDepth together with map_.GetDeckHeight(deck_) in two places. The name y2 suggests a second point, as though there were a rectangle, but it is really the person's Y lifted by their height. raisedY says that directly. I'll rename all three uses together so the two depth calls still match the paint offset.

Further down in the same routine, sc2 holds vehicle_.GetFirstScript() inside the FLAG_CLIMB_HELI branch. The existing comment already says the person follows the vehicle's ascent offset. If the variable is named vehicleScript, it is clear that sc2[1] is compared against vehicle_.deck_ and sc2[2] is the pixel shift. It is also clear that this is not the person's own script, sc. In the SCR_CLIMB_UP branch, mc2 is the chip at deck_ + 1, so upperChip fits better, and it sets it apart from mc on the current deck. The bound check deck_ + 1 < map_.deck_.Length and the value depth_ + 1 stay exactly as they are.

In the interaction checks, iso2 appears in two sibling branches: the block that runs before the mcid == 131 check, and the 131 branch itself. In both, it holds apdat_.GetIsometric(mc.xi_, mc.yi_), which is the chip's position, while iso holds the person's transformed position. I'll call it chipIso in both places. Each branch declares it in its own scope, so using the same name twice is fine. After the rename, the first branch still reuses iso for the transformed chip corner, and that needs no change.

pokerCnt reads apdat_.save_.ints[SCR_POKER], and the comment above it already calls this a saved value. The only values that switch to the satisfaction animation are 5, 6 and 7. Calling it a count is misleading when it acts as a progress stage. I'm naming it progress to match the other file, where the same slot is read into a variable for the state_ == 4 and value 3 exit check. Other changes in this cleanup pass do the same thing: @char becomes character, @object becomes buildings or building, human2 becomes follower, and text2 and table2 get descriptive names. Keeping the vocabulary the same across files matters more here than picking the perfect word.

The other option would be to inline some of these values, such as calling GetFirstScript in the condition itself. I'd rather not. It changes how often a call is made, and it mixes a behavioural change into what should be a rename and nothing else. Renaming only keeps every expression, comparison and constant identical.

The risks are small but real. A new name must not shadow an existing local or field in the same scope. Candidates to watch are progress, upperChip and chipIso next to the w and h locals, and raisedY next to cx and cy. Every use also has to be updated so the code still compiles. I still need to check whether anything else in the file refers to these names. Because behaviour does not change, no new test is needed. The existing rendering and interaction behaviour should come out the same: paint Y and depth values for a climbing person, the satisfaction frame selection for saved values 5 to 7, and the hit tests for chip 131 and its sibling branch.